The interop rule tests build a source workbook in a temporary folder, open it through Excel interop, and delete the folder in a finally block as soon as Load returns. The loaded workbook may still depend on that file, and each call does its own folder handling instead of following the suite's usual temp-folder pattern. I want these tests to keep their scratch files for the life of the test and to tidy up the same way the rest of the suite does. I also want the class limited to the rules its header comment names, without the named-range corner check.

Right now the static Load helper creates a uniquely named folder under the system temp path, saves the ClosedXML workbook there as source.xlsx, and returns NewWorkbook().Load on that path. Its finally block then deletes the folder recursively. The deletion runs while the returned IWorkbook is still alive and backed by a live Excel instance. That is fragile. Excel may keep the file open, which makes the delete fail, or the workbook can lose its backing file in the middle of the test. The class also repeats folder plumbing that the suite probably already handles in one shared place.

I'll make InteropRuleTests derive from TempFolderTests and build paths with PathOf("source.xlsx"). The folder then lives as long as the test instance and is cleaned up when the test is disposed, after the assertions have run. Because PathOf is an instance member, Load stops being static. The callers are instance test methods, so they are unaffected. NewWorkbook can stay static. I'll drop the System.IO import because nothing else in the class uses Directory or Path. I could keep the try/finally and only wrap the delete in a catch, but that hides the lifetime problem instead of fixing it. Reusing the shared base keeps the cleanup consistent. I still need to check how TempFolderTests disposes and whether it tolerates files Excel still has locked.

I'm also removing NameAdd_CoversTheRectangleOnTheRangesSheet, which checked the "=Second!$C$2:$D$5" value, the referenced sheet name and the 4-by-2 extent of a name added on a second sheet. I'll narrow the header comment so it lists converters, widths and heights, conditions and comma-culture formulas. I haven't confirmed whether another test covers named-range corners for the interop backend, and that needs a look. The remaining tests should pin down that loading still yields the right cells and conditions from the saved source file, including the databar case and the ArgumentOutOfRangeException on an unsupported condition.